Loading distinct filter values breaks in two database cases. With MySQL over ODBC, asking for a group field fails because the result column is named GROUP, a reserved word, and that alias is not quoted in a form the engine accepts. On Firebird, when the distinct query fails and values are read in memory instead, the 200-row safety limit can end up inside a nested subquery instead of on the outer query, so aggregates over that subquery come out wrong. Both cases should return the correct values.

The endpoint first tries a real DISTINCT query built around the cube's SQL. It aliases the value, the label and, when a group field is requested, the group column. Only if that query fails does it fall back to running the cube query itself and collecting values in memory, capped at 200 rows. The existing distinct test covers the value and label only, and the fallback test covers only PostgreSQL, where "cat" does not match the quoted "Cat" alias.

For the group alias, BuildStandardDistinctQuery takes a quote parameter, so it can quote per engine. MySQL reached through ODBC is the risky case, because a bare GROUP is a syntax error there and the quote character has to suit that connection. I add a case with engine "odbc-my" and groupField "grupo" to the distinct test, with groupField as an optional third parameter defaulting to null so the existing rows are unchanged. The assertion stays the same: all twelve groups come back from 1728 rows, which proves the distinct query ran rather than the 200-row fallback. The result column for group is still looked up by the exact name "group", so the alias has to keep that spelling.

For the fallback, I make the test a Theory taking the engine, the query and the expected values, keeping the PostgreSQL row as it is. The Firebird row runs SELECT COUNT(*) AS "Cat" over a derived table that cross-joins three copies of VENDAS. Asking for "cat" makes the distinct query fail on Firebird too, which forces the in-memory path. If the row limit is placed on the first SELECT it finds at any depth instead of on the outer query, the count becomes 200. The correct answer is the single value 1728, so the test checks that the limit bounds only the rows the main query returns. The code that applies the limit probably needs to look for the outer SELECT at depth zero, and I still need to check how it inserts the limit for Firebird.

Other changes go with this one. The service now sanitizes field names only for database sources, so CSV columns with spaces or nested paths keep working. It finds the value and label columns without regard to case, for engines that return unquoted aliases in upper case. The filtered wrapper keeps the CTEs in front, and on SQL Server it drops an ORDER BY that has no TOP or OFFSET.